When the user answers the Save dialog, the chosen file path is never acted on. The curves are not written to it, and a close that waits for the save can stay stuck, even when the dialog is cancelled. The total number of sequential records read from the device is also not kept in the data set. Both gaps need fixing so that closing with a save works and the record total is known.

Sequence_SaveBeforeClose parks itself on waitingForSave, but nothing handles the dialog's answer. The observer can now decode an HMI20Telegram carrying a FilePath, so I need a sequence that takes that path and finishes the job. When the path is non-empty I call boPersistenceProviderServer.SaveAsDataSetRequest with it. I capture context.ExecutionResult right away, because Sequence_SaveAsCurves runs afterwards and would overwrite that result before I check it. If the save failed, I show CurvesSaveFailed with the response code's message. An empty path means the dialog was cancelled, so I skip the save. In both cases I resume the waiting sequence with CoRoutine.ContinueSequence, but only when waitingForSave is not UndefinedRequestIdentifier, because a save started outside a close has no one waiting. Clearing waitingForSave probably stays with the resumed sequence, and I should confirm that.

In the read sequence, after ReadDataObjectsRequest, I set dataSet.SequentialRecordTotal only when the read succeeded and the boxed value is a uint. Anything else leaves the total unchanged. Tests should cover cancel-resumes-close, a failed save that shows the error and still resumes, and a non-uint value leaving the total untouched.